The Gourmet web extensions no longer compile when mapping a product VO to its DTO. EstoqueAtual and PrecoVenda on the VO no longer yield decimals directly, but the DTO fields are decimal. The mapping needs to build again and keep the same values, so the waiter app still gets stock and price.

The product mapping in Veltatec.Mobile.Gourmet.Web.Extensions assigns vo.EstoqueAtual.GetValueOrDefault() and vo.PrecoVenda.GetValueOrDefault() straight into EstoqueAtual and PrecoVenda on the DTO. Those DTO members are decimal. The VO's nullable properties are probably now a different numeric type, likely double, so there is no implicit conversion and the assignment fails to compile. Other files in this same update also move to new enum names and signatures. I want the smallest fix here: an explicit decimal cast on each value, leaving the DTO's contract to the app unchanged. Changing the DTO's types would spread into the exporter and the client.

A null on the VO still becomes 0 through GetValueOrDefault, which is what happens today. A cast from double to decimal can throw OverflowException for NaN, infinity or very large values. It can also pick up binary rounding. Real prices and stock levels should be far inside the range, but the VO's actual type still needs a check. A test should map a VO with null stock and price and expect 0. A second should use a price like 12.34 and check that the decimal comes back exactly 12.34.